The order-book drag-and-drop UI test is flaky against the demo server. It places a limit buy for GAZP three cents below the best bid, then waits for the book to show both the own order and the row two cents under it, so it can drag the order there. The market price keeps moving, though. Sometimes the order fills, or its price level or the target row scrolls out of the visible book, and the test then hangs until it times out. It should get past these market moves and still check that a dragged order is repriced on the server.

Right now the test reads the best bid on the UI thread, rounds best bid minus 0.03 to two places, and sends a two-lot limit buy for GAZP on DEMO-10001. It waits for that order to show as active on the server, then starts one open-ended `t.Until`. On each poll that wait looks for a book row with `OwnVolume > 0` and a row whose value is within 1e-6 of price minus 0.02. Once both are there, it asserts the own row sits at the order price, records the target value and calls `Tables.Drop`. At the end the test waits for the server order's price to equal the rounded target.

The problem is that the demo market keeps moving. Between placing the order and the book redrawing, the price can run through the order and fill it, or shift far enough that the own row or the row below falls outside the book's depth. Either way the condition never comes true, and the wait fails with "the own order and a row below it" even though the drag-and-drop feature works fine. The failure comes from the environment, not from the code under test.

My plan is to retry instead of waiting longer. I wrap placement and search in a loop. Each attempt reads the current best bid again, places a new order, and polls with its own deadline: 6 seconds for the first two attempts and 20 for the third. The inner predicate returns true either when the drop happens or when the deadline passes, so I can tell success from giving up without relying on `t.Until` throwing. I also pass 30 as its timeout so it always outlasts my deadline; I still need to check what that parameter's unit is. If no drop happens, I assert `attempt < 3` with the message "no own order and row below it in three tries". Then I cancel the stale order through `Program.DataManager.CancelOrder` and wait until the server shows it inactive.

I don't just raise the timeout because a filled or out-of-range order never comes back into view, so more waiting doesn't help. Waiting for the stale order to go inactive matters for two reasons. The next attempt must not find two own rows, since `own.Single()` would throw. And `id` must point at the new order for the final check. I copy `id` into a local `stale` before cancelling, because the lambda would otherwise capture the variable that the next attempt overwrites. One edge case stays: if the stale order already filled, it is already inactive, and cancelling it is probably harmless, but I should check how `CancelOrder` behaves on a filled order.

The test still has to prove the same things. The own order appears at its limit price, dropping it on the row two steps lower sends a modify, and the server order ends up at that row's price rounded to two places. `price` moves inside the loop, while `target` and `id` stay outside it so the final check after the loop can use them. The only other code involved is the existing test helpers and `Program.DataManager`, so nothing else needs to change.